The team PvP end-to-end test does not match what the player sees. It expects the raw localisation key rather than the translated kill message. It stops checking once the match result data is in, so the reward tab, with the exp gain and bonus items, is never looked at. The waits also step frames at a different pace from the player's loop. The test should read the kill text through localisation, open the reward tab and check that the shown values match the rewards the server granted, then go home.

Today the test sends hits until the opponent is dead, stepping with a Frames(20) helper between hits. It then compares the kill label against the literal "UI_Message_Kill". That only passes while localisation returns keys unchanged, so I am switching to Localisations.Get("UI_Message_Kill") to compare with the text players actually read. The Until helper waits on a Stopwatch, but between checks it calls Frames(10), and its comment speaks of the servers' time. Since the match runs on the servers' clock, the comment should say that the player side is framed at its own pace while the bound is still wall-clock seconds.

For stepping I am using PlayerLoop.Execute with "frames 10" in the hit loop and "frames 30" in Until, output to TextWriter.Null. That is the same entry point the test already uses for "click homeButton", so all player input goes through one path. I am not leaning further on the Frames helper. Whether it stays used elsewhere in this file still needs a look.

The new reward check clicks nextTabButton and waits up to 30 seconds for "homeRow/homeButton" to appear, since the buttons show after the rewards. It then asserts "+10" on "exp(Clone)/ValueChange", tying it to the reward_exp of 10 asserted just above. For the bonus item, the value's path is unknown, so I search the dump lines for one under "/bonusUnpacker/" ending in "/value: +" plus reward.value2. I trim any '\r' first so Windows line endings do not break the match.